The 2D line tests and the hidden-line computation need a shared low geometric tolerance and the half-pi constant under the names that code uses. They also need a way to ask for "keep the existing winding" rather than forcing clockwise or counterclockwise, so polygons can pass through unchanged.

Util already has HalfPI and a few numeric constants such as ParseError, but it has no small tolerance for line tests. Code that needs one currently has to hard-code a magic number. The winding enum offers only two choices, with CounterClockwise = 1. A caller that wants the orientation left alone has no value to pass. I am adding a 1e-5 tolerance named eps_low next to the other constants, and half_pi as a plain alias of HalfPI. An alias keeps every existing HalfPI caller working, where a rename would break them. I am also adding Undefined = 2 to the winding enum. The value 2 avoids CounterClockwise's 1, and I still need to check Clockwise's value to be sure nothing collides.

Any switch or reversal routine over the winding enum probably assumes only two cases. Each one needs a look so that Undefined means "do nothing" rather than falling into a default branch that flips points. The tolerance should be named and documented so it is not mixed up with whatever Util.NearZero uses by default. The new box-from-a-corner hidden-line test should pin down the expected results. It checks that nine of twelve edges are drawn by total length and that no visible piece runs along the hidden edge from the centre to (1,0,0). That exercises the new tolerance on real line intersections.